When the user leaves the SI result page and later returns to it with back navigation, leaving it a second time does not restore the title panel's task-label mode. The panel ends up in mode 0 instead of the mode it had before. Leaving the page should always restore the mode that was in use before the visit.

Today EnterSIResultPage saves form.TitlePanel.StdTaskLabelsInUse into saveStdTaskInUse only when e.BackPage is false. This keeps the original value when a page opened on top of this one returns here. On exit, the page writes saveStdTaskInUse back to the panel and then resets it to 0. The trouble comes when the page was truly left and is then re-entered as a back page. Nothing is saved, because the entry counts as a back entry, so the next exit restores the cleared 0. Zero is probably a real mode value, so it cannot also mean "nothing saved".

I'll make the cleared state -1 instead of 0. Entry then saves when it is fresh, or when saveStdTaskInUse is below 0. I'm assuming the panel's modes are never negative, which I should confirm. I also need to check how the field is initialised: if it starts at 0, a first entry that arrives as a back page still won't save, so it may need to start at -1. A test should cover both paths: enter, leave, back-enter, leave; and enter, open a page over this one, come back, leave. Each should restore the mode from before the first entry.